The string-keyed radix tree dictionary behaves wrongly in several ways. A key whose stored value equals default(ValueType), such as null or 0, looks missing to the indexer, ContainsKey, TryGetValue and Remove. Add throws on a duplicate key but has already overwritten the old value. Enumerating a dictionary with exactly one entry, or one whose wide nodes have sparse child slots, can go wrong. Prefix iteration matches at the wrong depth. Lookups can run past the end of a short key. The dictionary should follow the normal IDictionary contract in all of these cases.

Right now every IDictionary lookup goes through art_search, and Remove goes through art_delete. Both return a ValueType, and default(ValueType) means "not found". The indexer, ContainsKey and TryGetValue then compare that result with default through EqualityComparer, so a key that stores null or 0 cannot be told apart from an absent key. Remove has the same flaw. Add calls art_insert and throws only if a previous value comes back. Because art_insert has already written the new value by then, the exception fires after the old value is lost, and a stored null still slips through the check.

For lookups I want a search that returns the art_leaf itself, so that "found" means a leaf is non-null. I will write search_leaf as an iterative walk that mirrors art_search: leaf_matches at a leaf, check_prefix against Math.Min(MAX_PREFIX_LEN, partial_len), then find_child on GetKeyByte. I am not changing art_search's return type, because other callers probably rely on it. The indexer, ContainsKey and TryGetValue will all use search_leaf. Add will look up the key first and throw before touching the tree, so an existing value stays intact. For Remove I could search first and then delete, but that walks the tree twice. Comparing this.size before and after art_delete tells me whether a leaf was actually removed, whatever value it held.

Next is traversal depth. After a node's prefix, depth moves forward by the full logical partial_len, not just the stored part, so on a short key it can overshoot the key's end. The next GetKeyByte or find_child then works at a position the key does not have. I will add a bound after the prefix step in art_search, in search_leaf and in the delete path: if depth goes above ComputeKeyByteLength(key) + 1, the key cannot be in that subtree and the search reports not found. The +1 probably allows for a terminator position, and I need to keep that consistent with how GetKeyByte treats the end of a key.

Enumeration has two problems. TreeTraversalStart returns a null stack both for an empty tree and for a lone leaf root, which leaves TreeTraversalGetNextLeaf to special-case the root. That ambiguity is fragile. I would rather return null only for an empty tree. For a leaf root I will put the leaf in a temporary Node4 with one child, so the normal walk yields it exactly once. The second problem is that the child scan stops at num_children. That is fine for Node4 and Node16, whose children are packed. Node48 and Node256 can hold children in any slot, so for those types the bound has to be children.Length; null slots are already skipped.

Prefix iteration compares depth, which counts key bytes, with key_len, which seems to count characters. Each character probably takes two bytes, so both the "depth equals prefix" check and the "whole prefix matched" check need to compare against key_len * 2. The comparisons farther down in that routine still need a look to confirm their units.

Tests should cover these cases. Store null, or 0 for a value type, and confirm that ContainsKey, TryGetValue, the indexer and Remove (returning true) all see it. Call Add with a duplicate key and check that it throws and the original value survives. Enumerate a dictionary with one entry and get exactly one pair. Fill a node past 48 children, delete some, and check that enumeration returns every remaining key. Look up a key shorter than a compressed prefix and get a clean "not found". Run prefix iteration on keys that share multi-character prefixes.